In renvomex's local filter designer, adding a column-by-position mapping after one has been removed from the middle can give the new mapping a position that is already in use. For example: include three properties, so they get positions 1, 2 and 3. Exclude the one at position 2, then include another. The new row gets position 3, which duplicates an existing mapping. Each new position mapping should take a position that no existing mapping holds, so imported or exported columns are not ambiguous.

When properties are included into the by-position mappings, the loop in the include handler gives each new FilterColumnByPositionMapping a ColumnPosition of Filter.MappingByPosition.Count + 1. It re-reads that value on every iteration. This works as long as the positions form an unbroken run starting at 1. Excluding a mapping leaves a gap, though, and the count then falls behind the highest position. With positions 1 and 3 left, the count is 2, so the next add gets 3 again. Count is simply the wrong measure once a removal has happened.

I'll base the new position on the highest ColumnPosition currently mapped plus one. I'll use Select(m => m.ColumnPosition).DefaultIfEmpty().Max() so that an empty list still starts at 1. Reusing the gap would also be possible, but appending after the maximum keeps new columns at the end, where a user would expect them. It also never collides with an existing position, and it is simpler. The gap at 2 stays. Renumbering the existing mappings would silently move columns the user has already arranged, so I'm not doing that. The value must still be re-read inside the loop, so several selected properties get consecutive positions. The comment's example needs updating to match: with 1 and 3 mapped, three new rows get 4, 5 and 6. The file needs a System.Linq import if it doesn't already have one.

The test should open the manager and create a new subject filter. It should then include three properties, exclude the middle mapping, and include a fourth, driving the private click handlers through reflection. It should assert that MappingByPosition ends up with positions 1, 3 and 4 in that order. That pins down both the absence of a duplicate and the append-after-max behaviour.